Comments across the codebase still carry internal tracker references, such as IMP-11816, IMP-30215, a TFS number, US/user-story IDs and #-prefixed work item numbers. These IDs mean nothing to anyone without access to that tracker, and they clutter explanations that should stand on their own. The wanted outcome is source comments that describe the behaviour or rationale in plain words, with no ticket or work-item identifiers. The code's behaviour must stay exactly the same. Only comment text should read differently.

In this view model several comments tie code to tracker items. The constructor subscribes to MovedItems notifications "for IMP-11816". CleanUpmanagedResources unsubscribes with an "(IMP-11816)" note. The handler that checks for a "Global" system and calls RefreshFilters cites the same ID. The Task.Delay(15) before marshalling to the dispatcher cites IMP-30215. The swallowed ObjectDisposedException points at a TFS item. Every one of these comments already explains itself without the reference, so the ID adds nothing a reader can act on.

I could rewrite the comments more thoroughly, but that risks changing meaning I can't verify. So I strip only the identifier and keep the surrounding wording. For the TFS note I keep the parenthesised description, "Issue in RM and TPA wherein it could crash when quickly resizing the browser", and drop just the number. The same sweep covers other files: the active-project handling that mentions #1005598, and the two VmCommands files with US965999 (including its "[VE/VC 2.0]" tag) and US 1153176. Any further occurrences in the project probably need a search as well.

There are no edge cases in logic. The subscription, the unsubscription, the browserDispose flag, the 15 ms delay and the catch blocks all stay untouched. The one risk is an accidental edit to a code line next to a comment, so I'll keep every change confined to comment text. No new test is meaningful. The existing build and tests should pass unchanged, though that alone does not show the work is comment-only.